Today the shared test base sets up the environment with the message-box test-harness mode and the generic preferences helper. A message box raised during a test should fail the test through an assert, not be handled quietly. In-memory preferences should go through the X3 preferences helper. Both changes keep tests isolated and make failures visible.

SetupTestEnvironment currently turns off directory support and sets NIMessageBox.Mode to TestHarness. It turns on the mouse-fallback assert and FailTestIfInternalErrorReported, and makes the clipboard internal. It then forces PreferencesHelper into in-memory mode and clears it so no preferences carry over between tests. I want a message box that pops up during a test to show up as a failure, so I am switching the mode to NIMessageBoxModes.Assert. The preferences the tests use go through the X3 helper, so I am pointing both the InMemoryOnly flag and the clear call at X3PreferencesHelper. To reach it I am importing NationalInstruments.X3.Shared.

There is a naming issue. New tests alias both NationalInstruments.Core.Log and NationalInstruments.Core.Logging.Log, so a plain Log could bind to either one. To keep the Logging namespace winning inside this namespace, I am moving its using directive inside the namespace block. I am doing the same in ExpectWriteLinesAppender, which also needs to implement IDisposable. Tests should check three things: a reported error throws AssertFailedException, a failed core assert fails the test, and a swallowed failure still fails at cleanup.